This Sal screen names toolbar buttons that the framework's ToolButton enum does not have. GetButtons lists ToolButton.RefreshTimer, and the click handler has a case for ToolButton.CancelRow. The screen therefore does not build. The button that removes one detail row should use the framework's real sub-delete button, so the screen compiles and row removal still works.

Right now GetButtons lists ToolButton.RefreshTimer among the common buttons. The click handler switches on ToolButton.CancelRow, and that case removes a single detail row. It is only allowed while cobVFinishState is "00", and the row is deleted on the server with UpdStatus "del". Neither RefreshTimer nor CancelRow is a ToolButton member, so the file cannot compile. No case of the screen answers to RefreshTimer. CancelRow has real behaviour behind it but is not listed in the buttons anywhere. That makes it most likely that the listed button was meant to be the row-removal button. The framework's name for that is SubDelete, the sub-function delete permission. The other screens changing alongside this one map their detail-delete buttons the same way.

I'll put SubDelete in RefreshTimer's slot in CommonButtons and switch the case label to SubDelete. I'll keep a short comment recording the old names. The self-defined buttons AddProduct and vCostDetail are expected to stay at indexes 91 and 92, and that still needs checking after the change. A test should confirm that clicking SubDelete in entry state deletes the row, and that it returns false when the state is not "00".